On the cutting map, saving can fail when another program holds the database: one that is writing to it, or one that has an open read. Today the failure only goes to the console. Ctrl+S still closes the form, so the user's board moves are lost. Moving to the previous or next diameter with saving still switches diameter. The map should show an error, stay on the same diameter with the edits intact, and write them on a later try once the database is free. Scrolling the mouse wheel or pressing keys while the variant panel is still loading must not crash the form.

Right now save_ copies the zone limits and the variant into the circ row. It then opens a transaction and runs adapt_moving.Update and adapt_circ.Update. If anything throws, it rolls back and writes a line to the console. It returns nothing, so callers cannot tell that it failed. The Ctrl+S handler calls save_ and then Close() regardless. The diameter switch calls save_ when sv is set and goes on to remove_controls_old and load the next diameter. Either way, a failed write quietly discards the user's work.

There is a second trap that makes a simple retry useless. By default the data adapters accept changes row by row during Update. If moving is written and circ then fails, or Commit itself fails, the rollback undoes the database side. The DataTables, though, already think those rows are unchanged, so a second save writes nothing. I'll set AcceptChangesDuringUpdate to false on both adapters. I'll call AcceptChanges on moving and circ only after Commit succeeds, so a rolled-back attempt leaves the rows modified for the next try. BeginTransaction moves inside the try, because with another connection holding the database even that step may throw, and Rollback is called only if a transaction actually exists. save_ will return a bool and show the error in a message box titled "Внимание !". Ctrl+S closes only on true, and the diameter switch returns early on false, so the label and the boards stay as they were.

I considered retrying or waiting inside save_. However, the lock belongs to another program and may last indefinitely, so handing control back to the user is simpler and more honest. Separately, MouseWheel1 dereferences vp, which does not exist until the variant panel finishes loading. A null guard there covers the early wheel event. The message filter is now kept in filter1, probably so it can be removed when the form goes away. The caller that opens the map should then dispose it, not just ShowDialog and drop it.

For tests, the harness needs a way to answer a modal message box. The new helper watches Application.OpenForms for a visible form with the given caption and sets its DialogResult. One test opens a second connection and runs "begin immediate" to take the write lock. It then calls PrevDiam_Click and checks that the label still says diameter 300. After the other connection commits, the same call must save and move to 290, with leftx persisted. A second test holds an open read transaction on moving. It presses Ctrl+S and checks that the form is not disposed and that moving's leftx is still -150 in the database; after the reader commits, Ctrl+S must close the form. I'll also add an assertion that pressing Delete after going back without saving marks no moving rows as deleted. The loading test builds a DrawingShapes before any variant panel exists, sends Down and a wheel event, and then disposes it.